Under a culture whose decimal separator is a comma, such as German, the calculator misreads typed numbers and dates. Entering "1.50" or a date is handled wrongly, and an exponent left without digits can break entry too. Results should come out the same whatever the system culture.

The display text always uses '.' as the decimal point. Today the code parses it with plain Convert.ToDouble and formats X with ToString("0.000000"), and both follow CultureInfo.CurrentCulture. Under de-DE a typed "1.50" is probably taken as 150, and the date code splits on '.' after formatting with a comma, so dates fall apart. The fix is to pass CultureInfo.InvariantCulture everywhere the display string is parsed or the date double is formatted. That covers the mantissa, the plain entry, GetCalendarFromDouble, the date display formatting, and the date-entry parse in the input handler. I prefer this to splitting on the culture's separator because the display format is fixed.

Two edge cases need handling. An exponent typed as "E" or "E-" with no digits yet should count as 0 instead of throwing. GetRoundedValue should return values at or beyond decimal.MaxValue unchanged rather than trying to round them as decimal.

The tests should cover "1.000000     30" and "1.00". A further test should set the culture to de-DE, check plain and date entry, and restore the culture afterwards.